The password page has two problems. First, when a user types a password and clicks a login or change-password button (Standard, Advanced or Service), the code written to the device is not reliably the one just typed, so a correct password can fail. Second, once the page is closed it still reacts when service mode is enabled. The login and change-password sequences should always send exactly what the user entered. A closed page should stop listening for service-mode changes, so that repeated open/close cycles, as in the new host-driven tests, leave no stale handler behind.

Today each button handler on this page works the same way. The Standard, Advanced and Service login handlers, and the Standard and Advanced change-password handlers, read a per-level item from `_objSvItems` with `GetItemCurrentValue`. Each converts that value to a string with the 1033 number format, puts it into the shared item (`Hart_ServiceCode` or `Hart_changePassword`), and starts the `LoginService` or `ChangePassword` sequence through `AlwaysView.StartSequence`. Afterwards it clears the text box. The per-level items are fed by the text boxes the user types into. So the sequence is only right if the read returns what is in the edit at the moment of the click.

The single-argument `GetItemCurrentValue` probably returns a value that has not yet taken in the pending edit. That could be the last committed or device value rather than the freshly typed one. The sequence would then send an old or empty code. Since the text box is cleared right after, the user cannot even see what went wrong. `GetItemCurrentValue` has an overload with a boolean second argument. Passing `true` probably asks for the current edited value. I still need to check the library's meaning of that flag before relying on it. I will pass `true` in all five handlers. Fixing only the failing one would leave the others with the same race.

I am not adding a separate step that pushes the text box contents into the item before reading. The item overload already exists for this purpose. Building the string from the text box directly is also out, because it would bypass the data set's formatting and validation. The rest of each handler stays as it is: the access-level update through `DTMHelper.UpdateUIntSVDObject`, the invariant-style 1033 conversion, the `StringBuilder` in the Standard change-password path, and the clearing of the fields. The order differs in the Service login, where the code is written before the access level is set. I am leaving that order as it is rather than reshuffling it here.

The second problem is the lifetime of the page. At some point the view subscribes `AlwaysView_OnServiceModeEnabled` to `am.OnServiceModeEnabled`. `Destroy` currently just returns `ViewResult.OK` and never detaches it. After the view is closed, the object behind `am` keeps it alive. A later service-mode change would then call into controls that are already disposed. The new tests open a view on a form for each test and close it in `Dispose`, so this leak would build up across tests. In `Destroy` I will unsubscribe the handler, guarded by `am != null`. The guard covers a view that is destroyed before `am` was ever assigned, for example if initialization failed. Unsubscribing a handler that was never added is harmless in C#, so only the null guard is needed. I should also confirm there is no second subscription elsewhere in the class that needs the same treatment.

Other files change alongside this. Unit strings are now parsed with the invariant culture, and tests drive the Calibration and Configuration windows through the host. These fit the same theme: values must round-trip as written, whatever the machine's culture.

A test should type a password into each field and click the matching button. It should then assert that `Hart_ServiceCode` or `Hart_changePassword` holds exactly the typed text when the sequence starts, and that the text box is empty afterwards. Another test should open the page, close it, then raise service mode and check that nothing on the closed page runs or throws.